The level-selection screens each read their saved progress into a local with a different, unhelpful name. This one uses `gg`, others use `k` or `currentlevel`. That makes the shared lock-and-page logic harder to read and compare across screens. Give the progress value read from "level2" a descriptive name that matches the other shop UI controllers. The comments should read naturally with it, and the behaviour must stay exactly the same.

Right now the code reads PlayerPrefs "level2" into `gg`. A loop runs i from 8 down while i > gg-1, disabling each UnlockLevels button and activating its child 1 as the lock overlay. Then gg ≤ 3 picks page 0, gg ≤ 6 picks page 1, and anything else falls through to the remaining branch. The name `gg` says nothing. The sibling controllers that read "level3" and "level4" use `k` and `currentlevel` for the same quantity, and I'm renaming those too. I'm settling on `currentnumofLevel` everywhere so the three screens read identically. I'm not extracting a shared helper, because that would be a larger refactor across classes. A rename carries no behavioural risk.

The comments quote the variable in their examples, like "gg = 3 locks indices 3 to 8" and "gg 0 to 3 shows page 0". They have to be rewritten with the new name, and I'll rewrap them for line length. The numbers and bounds stay untouched. Every use gets replaced: the loop bound and both page conditions. No logic changes, so the edge cases stay as they are. A value of 0 still locks all nine buttons, and UnlockLevels still needs at least nine entries. A quick check is enough: a stored "level2" of 0, 3 and 7 should give the same lock pattern and visible page as before.